The observation file import no longer builds against the shared base classes. Several enumeration members and a table identifier it relies on have been renamed there: the memory-data type for observers, the import target field types, the language value used for lookups, the "no category" value for species search, and the user reference-list table. The import must compile again and behave exactly as before. Observers, Sammlungen, Herkunft and Atlas entries should still resolve by GUID or name. Reference-list checks, user and standard detail fields, and species lookup across all categories should keep working.

Right now the importer in clsImport_File_Beobachtungen uses names from the base library that probably no longer exist there. It clears and queries MemoryData with eMemoryDataType.Person. It routes mapped fields through eImportTargetFieldType.Benutzervariable, Attribut and Detail. It checks reference values against eTables.tblUserFieldRefList. It reads display text with eSprache.Standard, and it calls ArtLookup.FindID_Art with eKategorie.None. Other callers of the same library are being moved to names like eSprache.German and eSprache.Original, so I take these as renames in the shared enums and not as behaviour changes. This file just has to follow them.

I map each old name to its counterpart. Observers become eMemoryDataType.Beobachter. This fits the surrounding code, which already uses tblBeobachter, GUID_Beobachter and oBeobachter.Store. I change all five places together: the global clear at the start, the GUID lookup, both GetGUID calls (one on the raw name, one on the optimised name), and the clear after a new observer is stored. If any one of them keeps a different type, newly created observers won't be found by later rows. The language argument for the Atlas, Sammlung, Herkunft and Beobachter lookups becomes eSprache.German. Here I only need the existence check that follows, where an empty result returns "". I should still make sure German returns a non-empty value for the same entries Standard did, or valid GUIDs would be rejected.

The field-type switch needs the most care. Benutzervariable maps to Zusatz_UserField, which still adds CaptionImportFile to _DetailFields_User. The old Attribut/Detail branch becomes Zusatz_StandardField and Zusatz_StandardField_With_Reference_ID. Both still build a clsDetailField from ID_UF and resolve the data column case-insensitively. I'm assuming these two new members cover what Attribut and Detail covered. If the enum has gained any other member meant for detail fields, it would silently fall through the Select Case and be skipped, so I need to check the full member list.

The reference-list checks for ID_Nachweissicherheit, ID_Nachweissicherheit_Erst, ID_GenauigkeitDatum and ID_GenauigkeitAnzahl keep their list numbers 67, 67, 65 and 64. Only the table constant changes, to tblUserRefList. The comment above the first check says ID_UF is part of the cache key. IsValidRefListValue probably builds its cache key from the table too, so I should check that the renamed constant doesn't make it query a different physical table.

For the species fallback I swap eKategorie.None for eKategorie.Alle. The intent is "search in every category". I need to confirm that FindID_Art reads Alle as no restriction rather than as a category value of its own. Otherwise the name-only fallback would stop finding species. GetValidID_Art afterwards stays as it is.

A test should import a small file covering each path and compare the results with the behaviour before the rename. It needs observers given by GUID, by an existing name, by a spelling variant and by a new name, with the new name appearing in a later row too, so the clear-after-store is exercised. It needs Sammlung, Herkunft and Atlas GUIDs, including a deleted one that has a GUID_Replace. It needs valid and invalid values for the four reference-list fields, one user field and one standard field with a differently cased column name, and a species given only by name. The mapped IDs, the created observers and the logged error messages should match what the old names produced.